When no game rule definition is found for the configured rule id in Wave mode, setup throws a null reference instead of falling back to the inspector-assigned default waves. The mode should still start with defaultWaves when the rule lookup returns nothing.

Right now the setup looks up the rule through GetGameRuleDef and casts it to CGameRuleDef. If the rule is missing, has null Waves, or has an empty Waves array, it logs "! SET DEFAULT WAVES !" and assigns defaultWaves to gameRule.Waves. The existing comment already admits the flaw: when no rule exists at all, gameRule is null, so that assignment cannot succeed. The fallback only helps when a rule exists but has no waves. The fix is to create an empty CGameRuleDef when gameRule is null, then assign the waves as before.

I could instead bail out or skip the fallback in the null case. But the point of the fallback is to let the mode run from defaultWaves, so building a rule to hold them is better. I need to check that a blank CGameRuleDef has sensible defaults for whatever else later code reads from gameRule. That also needs a look because the `as` cast yields null for a non-CGameRuleDef result too. The Demolition and Defense modes have the same pattern and need the same guard. A test should show that an unknown rule id produces a non-null gameRule whose Waves is defaultWaves.